Saving a value for a visit (a PUT to /api/VisitaColuna/{visit id}) fails when an open message is linked to a visit note whose item has no value recorded yet. That is a normal situation: a technician leaves a note on an item, a warning goes out, and later someone fills in the value. Saving that value also pushes the open messages to users who are online. A note-based message should not break the save. Its property should be taken from the note's visit, so the value is stored and the warning still reaches its recipients.

Saving a value through the VisitaColuna endpoint does more than store the column value. It also gathers the open CMS messages and sends them to users who are online. Each message carries a property name, which the existing lookup test reads as CMS_MENSAGEM.NM_IMOVEL. A CmsMensagem can point at different sources, and one of them is a visit note through CodVisitaObservacao. A VisitaObservacao only references a visit (CodVisita) and an item (CodItem). It does not need a matching VisitaColuna row.

My guess is that the broadcast resolves a message's property by joining through the recorded value. That works for warnings raised on values. For a note on an item that has no value yet, the chain finds nothing, and the save probably fails on a null or a missing row. The failure happens while building the notifications, not while writing the value, which makes it confusing for the user. I still need to confirm exactly where the message projection breaks.

The fix I want is to resolve a note-based message's property from the note's visit: VisitaObservacao to Visita, then CodPropriedade to Propriedade. I prefer this to fetching the value row first and falling back when it is missing. The visit is always present for a note, and the visit is what actually owns the property, so this path needs no special case for a missing value. I don't want to drop such messages from the broadcast or filter them out either. The warning is real and its recipient should still get it. If other message sources share the same projection, they need a look so they keep their current behaviour. The existing inconsistency test in this class should still pass unchanged.

Edge cases: the note might be saved alongside the value being written in the same request. There might also be several open messages, only some of which come from notes. The projection should handle mixed sources without one of them nulling out the rest. A note whose visit lacks a property would need a null-tolerant result rather than an exception, but I won't invent behaviour beyond that.

For the test, I'll seed the whole chain: a property, a visit on it, a column and an item, a note on that visit and item with no value, and a message group and type. Then a user as recipient, and a message pointing at the note with a destinatário row so the message counts as open. Then I'll PUT a value of 7 for the QUANTIDADE column and pass the response through Data, which should pin down that the save succeeds. The test doesn't check the broadcast payload. Its job is to lock in that a note without a value no longer breaks saving. The file also needs a using alias for VisitaObservacao next to the other entity aliases.